While downloads run, the download grid does not keep up. The Progress column never shows the bound progress value: a finished row reads empty rather than 100. Rows are also redrawn straight from the download worker threads, which WinForms does not allow, and a row that ends in error is not refreshed and the next queued download does not start. Every row should show its real progress and state as it changes, whether it ends done or in error, without cross-thread calls, so the list stays accurate and the queue keeps moving.

The Progress column is swapped for a DataGridViewProgressColumn in the grid setup, but DataPropertyName is assigned only after the column is inserted into dgvToDownload. By then the bound grid has probably already set up its cells, so Cells["Progress"].Value stays unbound and the bar never tracks mod.Progress. The simplest fix is to set DataPropertyName on the fresh column before it goes in, and keep the Name assignment where it is.

The second issue is threading. backgroundWorker_DoWork runs on a worker thread, yet it calls mod.Row.DataGridView.InvalidateCell and InvalidateRow directly. The progress handler also calls row.DataGridView.InvalidateRow. I want one InvalidateRow helper that checks InvokeRequired, uses BeginInvoke to get to the UI thread, and then calls dgvToDownload.InvalidateRow(row.Index). It matches the existing InvalidateCells helper, which I think already marshals the same way, though I should confirm that. BeginInvoke fits better than Invoke because the worker should not block on the UI thread while data is arriving. In DoWork, the single State cell refresh becomes a call to InvalidateCells, so Notes and the other cells refresh too.

After HttpLoader.Download(), only the Done state currently leads to the row refresh, the log line and Process(backWorker). An Error result should also refresh the row and hand off to Process so the next mod starts. The "Done|" log text stays the same for both. The path that sets Done later in the file also needs an InvalidateRow beside its InvalidateCells. A test should run several HTTP mods through the form, pump messages until all reach Done, and check that the first row's Progress cell value is 100. It should also check the files on disk and that the second run reports "Already up to date". The log writer is now used from several threads, so it needs a lock.